The calibration code in Accelerator spells out literal vectors such as (0,0,-1) and (1,1,1) where Unity's named vector constants say the same thing. I want it rewritten with those constants so the intent reads at a glance. Calibration behaviour must not change.

In calibration, the code stores Input.acceleration in wantedDeadZone. It builds a rotation with Quaternion.FromToRotation from a hand-written (0f, 0f, -1f) to that reading. It wraps the rotation in Matrix4x4.TRS with a zero translation and a hand-written (1f, 1f, 1f) scale, then keeps the inverse as calibrationMatrix. The literals are correct but noisy, and the "(0,0,-1)" in the comment has to be matched against the constructor by eye.

I'll use Vector3.back, which is exactly (0,0,-1), and Vector3.one, which is exactly (1,1,1). That mirrors the Vector3.zero already used for the translation. The values are identical, so calibrationMatrix comes out the same for any startup reading. Nothing else in this method needs touching, and the comment stays accurate. A test can feed a few known accelerations and check that the calibrated result matches what the old literals produced, with the startup reading still mapping onto (0,0,-1).